The test helper that answers modal windows leaves a window open when no step expects it, or when a step does not close it. A test then blocks forever on ShowDialog instead of failing. Every window the helper meets should get closed, so a mistake shows up as a failing test.

Right now Answer polls with a Timer every 20 ms. When a new top form appears, it hands that form to the first step and re-arms itself for the remaining steps. Once the steps run out it returns early, so nothing watches for later windows. It also never closes a window the step left open. The new Options dialog test has a step that ends by pressing the button for string 43, so a missing or wrong button would leave ShowDialog hanging. An unexpected message box from a bug, such as the ContainsValue/ContainsKey mistake in the language list, would hang the same way.

I am dropping the early return and always re-arming. When a window has no step, or is still Visible after its step, the helper closes it. The HashSet of answered forms keeps a window from being handled twice. One side effect is that a timer always stays pending. The waiting?.Dispose() at the start of the next Answer call probably covers that, but it needs a look. A test should pin down that the Options dialog still closes with OK and that its saved choices come through.